The tap-to-move test builds its own camera and player by hand. It never checks the player that the real game scene creates, and that player is built with the default speed instead of 8. The test should run against the actual scene, so that broken scene wiring is caught, and the scene's player should move at speed 8.

Right now the test clears the engine, makes a camera at z -10 and a player at (0, -8) with TapToMove at speed 8, runs one frame, then taps pixel (480, 400). GameScene builds its own player at (0, -8) but adds TapToMove without setting a speed, so the speed the game really uses is never tested. I'll set speed to 8 where GameScene adds TapToMove. The test will then derive from a shared scene base class, probably SceneTest, which builds GameScene and exposes the player and a Run helper, instead of repeating the setup in each test.

The numbers change with this. According to the note I'll record, after the scene's first frame the player is at (0, -7), not (0, -8), and it moves 0.16 a frame on Easy difficulty. One tap toward (6, 0) should then leave it at (0.10, -6.88, 0.00). The test should still check that, after Run(70), the player stops exactly on (6, 0, 0) and does not overshoot.